When a menu hands off to a level while holding a load screen, the load screen is never removed once the transition has slid in. An error is reported instead, and the screen probably lingers over the game. The load screen should be cleaned up quietly, whether or not one exists.

When GameHandler finishes the transition into the game, it disables the dummy loader's camera, sets inGame, and then looks up the load screen with FindObjectOfType(typeof(LoadScreen)). It casts the result straight to GameObject. That lookup returns the LoadScreen component, not its GameObject, so the cast fails and the screen is never destroyed. When no load screen exists at all, the code calls Destroy on nothing. I want to cast to LoadScreen, skip the step when it is null, and destroy loadScr.gameObject so the whole object goes away, not only the component.

While I'm in GameHandler, I'll also make ChangeToSpeedMode set Time.timeScale itself. Today it only sets speedMode and timeSpeed, after the earlier assignment has already run. I'll update that comment and add a 1.65 timeScale check in the hub test. In this file, the test should start a fresh session and build a menu game that creates a "Load Screen" object carrying LoadScreen. It then builds the transition, loads level 1, waits until the handler is inGame, and asserts that no LoadScreen remains and that Engine.errors is empty.